Test teardown sometimes ends a test while the app is still busy. It waits only until no async void work is open and no dialog is pending. Continuations the app posts to its main thread, queued or running, are not counted. Work can also look idle for an instant between steps. Leftover work then acts on the next test's app, which makes failures flaky and hard to trace. Teardown should wait until the app has stayed idle for a short while, still bounded at 30 s. When a wait for a condition times out, the message should also say what is on screen and which dialogs are pending.

Today `Encerrar` loops up to 600 times, sleeping 50 ms each time, and stops as soon as `linha.Abertas` is zero and `Dialogs.Pending` is empty. On each pass it answers any dialogs with Cancel. `LinhaPrincipal` counts only `OperationStarted`/`OperationCompleted`, which is the async void work. `Post` hands the callback to the thread pool without recording it. So an awaited `Task` continuation that has been posted but not yet run, or is running, counts as idle. The loop can exit on a single lucky reading. That reading can also come in the gap between one piece of work finishing and the next being posted, for example after a delay or a network reply completes.

I'll keep a second counter, `emCurso`, next to `abertas`. It is incremented in `Post` before queuing and decremented in a `finally` around the `Send` call inside the work item. That way a callback that throws still releases its count. I'm assuming `Send` keeps what it catches in `Erros`; that still needs a look. A `Quieta` property replaces `Abertas` and is true only when both counters read zero. I could simply swap the loop condition for `Quieta`, but one zero reading still has the gap problem. Instead the loop requires ten consecutive passes, each about 50 ms apart, where `Quieta` holds and no dialog is pending. That makes roughly half a second of real quiet. Any busy reading resets the run to zero. The check comes after the sleep and after dialogs are drained, so a dialog that appears during the sleep resets it too. The bound stays at 600 passes, about 30 s.

Edge cases. Errors are still rethrown before the final assertion, so a thrown exception reports itself rather than "did not end". The assertion now checks that ten quiet passes were reached, not `Abertas == 0`, since the old count no longer decides the outcome. The first ten passes cost half a second even when the app is already idle. That is a small fixed cost per test that I accept for reliability. Work the app starts without posting to this context, such as raw thread-pool tasks, is still invisible. The quiet window only narrows that risk.

Separately, `Esperar`'s failure message is hard to act on. I'll append `Tela?.GetType().Name` and the pending dialogs: each one's `AlertArguments.Message` where it has one, or its type name otherwise, joined with " | ". That uses `Select`, so I need to confirm `System.Linq` is imported in this file. Tests that assert on `Dialogs.Pending` in the middle of a test may need to wait for the app to settle first. The login test that checks for no dialogs after a relogin will sync before that assertion.

A test should pin down two things. First, `Encerrar` does not return while a posted continuation is still queued or running. Second, a callback that throws still lets the count reach zero, and its exception surfaces through `Erros`, not as a timeout.